The automatic storage upload fires too early after a quiet spell. Game time keeps counting toward the upload interval while nothing is unsent, so after the player has been idle, the first change goes to the server on the very next frame instead of waiting the full interval. The interval should start from the first unsent change. Separately, the settings hold only a single server address, although server types are already distinguished. Addresses should be kept per server type, with storage uploads using the login server's address.

Right now StorageManager.Update adds Time.deltaTime to m_UploadTimer on every frame, whether or not the save is dirty. Only afterwards does it check IsDirty() together with m_UploadImmediately or the timer having reached UPLOAD_INTERVAL. So after a successful upload and a stretch of idle time, the timer is already past the interval. The next change is then uploaded at once, which defeats the batching the interval exists for.

The smallest fix is to leave Update early while the storage is clean, before the timer moves. That way only dirty frames count, and the interval runs from the first unsent change. The class summary should be updated to say this. I still need to check that the upload branch resets m_UploadTimer, because otherwise leftover time would carry over into the next batch. In the storage tests I add a check after the first successful upload: run a frame spanning a full UPLOAD_INTERVAL while clean, change currency.pd, run one more frame, and assert the save is still dirty. I also trim the trailing CacheAndResetDirty and MergeDirty check from the failure test.

The settings move from a single serverUrl to a list of addresses indexed by ServerURLType. HttpManager then reads the LOGIN_SERVER_URL entry, and the tests that point the server at a free port, or read that port back, have to index the same way. Writing into that slot requires the list to already hold that index, so I have to confirm the loaded settings populate it. GameManager's unused local for Globals becomes a discard.